Background threads hand work to the main thread through AddActionToMainThread, but the queue behind it isn't protected. When a worker adds an action while Update is reading or removing from it, actions can be lost, run twice, or the list can break. The hand-off needs to hold up under concurrent callers.

Right now AddActionToMainThread appends to mActionList and sets mIsHadAction with no synchronization. Update checks the flag and the count, invokes mActionList[0], and then calls RemoveAt(0). Because callers are probably on other threads, a List<T> being written from one thread and read or shrunk on the main thread can corrupt its state, or remove an entry that is not the one that just ran. I'll add a private readonly lock object and guard both the add-plus-flag update and the dequeue. Locking on the list itself would also work, but a dedicated object keeps that intent clear.

The main trap is invoking the action while still holding the lock. A queued action might call AddActionToMainThread itself, which is fine because the lock is re-entrant on the same thread. But a slow action would block every worker that is trying to enqueue. So inside the lock I'll only take the first item, remove it and refresh mIsHadAction, then invoke it after the lock is released.

This also changes one behaviour. Today a throwing action skips RemoveAt and gets retried every frame. After the change it is removed before it runs, so it won't be retried. The pace stays at one action per frame.

A test should enqueue from many threads at once and check that each action runs exactly once, in order per producer. It should also check that an action which enqueues another action doesn't deadlock.